The generated table models for the 991000 schema state each index's kind through the IndexType enum (Clustered, NonClustered), while the catalog side describes index kinds as plain numeric type codes. The model definitions should carry those same numeric codes, clustered as 1 and nonclustered as 2, so expected and actual index kinds compare directly. Uniqueness, primary-key flags and column lists must not change.

Every table model in Model_991000.Tables registers its indexes with IndexType set to IndexType.NonClustered for the IX_n indexes and IndexType.Clustered for the PK_ index. I want these to be the numeric codes SQL Server uses for index type, 1 for clustered and 2 for nonclustered. Then a model index probably compares with what is read from the database without mapping through the enum. In this file that means IX_0 and IX_1 become 2 and PK_SUA08 becomes 1. IsUnique, IsPrimaryKey, the column lists and the existing comment about COD_GRU and DESCRIP stay exactly as they are.

The ModelIndex.IndexType property has to accept an integer, so its declaration and any code that switches on the enum values still need a look. The same swap must be applied across all the generated table files, including SUA09, SUA05, SUA02 and the employee table, or they will stop compiling. A test should confirm that a clustered primary key and nonclustered secondary indexes in a live schema produce no index-type mismatch, and that a swapped kind is still reported.